The storm sewer link data loader still uses the old, loose identifiers for alternatives and element types: BaseData and HMI for alternatives, and Link and Node for element types. Other loaders in the domain, such as the conduit and tap node loaders, are moving to the names that say which element manager and which alternative each field actually lives in. This loader should use the same vocabulary, so that its field registrations and lookups match everything else. The link lengths, geometry and node inverts it reads must come back exactly as they do now.

Right now InitializeFields registers three groups of fields. The two user-defined length fields go under AlternativeType.BaseData on DomainElementType.Link. HMIGeometryScaledLength and HMIGeometry go under AlternativeType.HMI on Link. The upstream and downstream inverts go under BaseData on DomainElementType.Node, read as a Subset so that only nodes referenced by the loaded links are fetched. The record-building code then calls GetFieldValue with Link or Node as the element type, and the cast to double, bool or GeometryPoint[] happens on the result. The other loaders are being moved to element-manager and alternative names such as ConduitElementManager, TapNodeElementManager, PhysicalAlternative, HmiDataSetGeometryAlternative and DesignAlternative. If this base link loader keeps the old names, its keys no longer match what the subclasses and the shared data map use.

The mapping is direct. BaseData becomes PhysicalAlternative, because these are the Physical_ fields. HMI becomes HmiDataSetGeometryAlternative, because both fields are HMIGeometry ones. Link becomes BaseLinkElementManager and Node becomes BaseNodeElementManager. The network parser also uses BaseLinkElementManager and BaseNodeElementManager for active-topology lookups, which supports that choice. Nothing else changes: the same field names, the Subset read method on the invert fields, the casts and the CurrentID lookups all stay.

The main risk is a mismatch between registration and lookup. GetFieldValue keys on the element type, so every call has to use the same renamed type that the field was registered under, or the lookup fails at runtime. I also need to check that the conduit subclass's base.InitializeFields call still works alongside its own ConduitElementManager registrations. A test should load a few links and check that start and stop inverts, scaled length, user-defined length and flag, and the polyline all match the stored values. One case should have inverts coming from a node subset.